The scope nodes in the APED data manager snap-in pick their toolbar sets and icons with bare numbers such as 9, 10, 11 and 17, or borrow unrelated constants like a task-pad value or a pair-node constant. It is hard to tell which toolbar or image a node uses, and easy to break one when the image list or toolbars change. Every node should refer to its toolbar and icon by a meaningful name, with no change in what users see.

Right now the ternary node calls AddCurrentToolbarsInfo(11) in OnSelectScope. It returns 10 from GetScopeViewImageIndex and sets all four image indices to 10 in SetImageIndicesForNode. Its sibling nodes do the same with other literals, or cast values from ApedImageIndex, ApedConstant.PAIRNODE or ApedTaskPad.Compounds. So toolbar ids and icon indices, two separate index spaces, are mixed together. PAIRNODE even serves as both a toolbar id and an icon index. Reusing any one of those existing enums would keep that confusion. I would rather define two enums on ApedDataManagerSnapIn, ToolBarIds and IconIndices, since the snap-in probably owns the toolbars and the image list.

Here the ternary node keeps the pair icon, so it uses IconIndices.Pair, and its toolbar becomes ToolBarIds.Ternary. The comment that names "toolbar set 11" needs rewording. The important edge case is value equivalence. IconIndices.Pair has to be 10 and ToolBarIds.Ternary has to be 11. The pair-data node used ApedImageIndex.PairData and the pair node used PAIRNODE, and both now map to IconIndices.Pair. Whether those old values all equal 10 still needs a check, or their icons may change. Every other node needs the same sweep. A test should confirm that each node's toolbar id and image indices match the numbers they had before.